A used hint correctly reappears when the level is restarted, but after the restart the hint button still takes another hint from the player's count. A hint already revealed for a level should not cost anything more, in the same run or in later runs.

Within one run, a second click on HintOperation already changes nothing. After Player.Restart the hint hex is shown again through UIManager.ShowHintHexes, but the mouseManager apparently allows a hint again, so the next click uses another one. My guess is that allowHint is cleared only on the path that first uses a hint, not on the path that shows saved hints when the level loads. ShowHintHexes is probably the one method both paths go through, so clearing mouseManager.allowHint there covers both without copying the flag handling into the load code. I still need to check that nothing sets allowHint back to true after ShowHintHexes runs during load.

The current test can't catch this. It starts with hints = 1, so after the first hint the count is 0, and a second charge may not show up if the count stops at zero. I'll start the level with 2 hints and expect "HintText: 1" after the first click. I'll keep the check that a repeat click leaves the screen unchanged. After the restart, clicking HintOperation must still show "HintText: 1".